Winning a podium place on a level you had already finished below 3rd pays out too many coins. Going from a saved 5th to 1st pays more than a first-ever 1st place would. A saved rank below 3rd should count as never having placed, so the reward never goes past the value of the podium place reached.

On a better placing, the result screen pays star value per rank gained. When the stored playerRank is 0, the reward for an OverRank from 1 to 3 is startValue * (4 - OverRank). Otherwise it probably pays startValue * (playerRank - OverRank), as the comment's 3rd-to-1st example suggests. That is correct only while the stored rank is itself on the podium. If a rank worse than 3rd has been saved earlier, which I think the save path allows, the difference grows with it. With startValue 10, a stored 5th followed by a 1st gives 40 instead of the 30 a first 1st place is worth.

The smallest fix is to let a stored rank above 3 fall into the same branch as 0. Then the gain is measured from "no podium", and the existing formula caps it. A stored 4th gives the same result either way, so only 5th and worse change. I am leaving the outer condition and the saving logic alone, and updating the comment to match. A test should seed a stored rank of 5, finish 1st, and expect 3 * startValue. It should also check that a stored 3rd going to 1st still pays 2 * startValue.